When an E-AU request is deleted elsewhere after the list was loaded, opening its detail must not show another record's data or fail. The user should get the message "Die E-AU-Anfrage ist nicht mehr vorhanden.", see the request's section hidden, and still be able to go back.

Today the detail fill copies every field of mEauDxag into the frame without checking it. When the lookup in Initialize finds nothing, mEauDxag is null. That probably throws, or it leaves the fields holding whatever the previous record put there. The insurer section below already handles a missing record by hiding its panel, so I do the same here. EauDxagVPanel.Visible follows whether mEauDxag is null, and the field assignments sit behind that check. This is better than filling the fields with blanks, because an empty panel would look like a real request that has no data. Showing the error message itself is presumably the job of the lookup in Initialize, and I still need to confirm that it does.

The test deletes EA1 through BaseDB.Store.Delete, selects it, runs DetailAction, and answers the dialog with "OK". It then checks three things: that the dialog showed the exact German message, that EauDxagVPanel is hidden, and that BackAction is still enabled, so the user is not stuck on the detail view.